When a custom report is created or updated through the custom report wizard, the code that opened the wizard is never told that a save happened, so it cannot react to the new or changed report. After each successful save, the caller should be notified with the object class, the object's display name and the report name.

Today both success paths, the new-report path and the update path, finish the same way. After SetReportCriteriaInfo and the confirmation MsgBox, they call _currentState.Invoke with _objectClassName, _adObjectDisplayName and sReportName, but only if _currentState IsNot Nothing. I find nothing that assigns that CustomReportSaveHandler field, so the check probably always fails and the notification is silently skipped. I could add a way for callers to set the delegate, but a single delegate slot still lets the notification be lost, and it holds only one listener. Raising an event fixes both. Listeners attach through Handles or AddHandler, and RaiseEvent does nothing when no one is attached, so the null check is no longer needed.

Other changes go with this. The _currentState field should be deleted. The event needs to be declared, probably in another part of the partial class, with the three-string signature. _objectClassName also has to be filled in when an object node is selected, or listeners would receive an empty class name. A test should attach a handler and check that it fires exactly once after a create and once after an update, with the right arguments. It should also check that the handler does not fire on paths where the save does not reach that point.